The progression tests for the options screen carry their own private copies of UI-driving plumbing. There is a reflection helper that reads a component's private field. There is an "open the options and pick a category" routine that taps the HUD button and then finds the badge by its localized title. The push-notification and change-name row lookups are written out inline, each with its own wait. Other test suites need exactly the same steps. These copies should go away in favour of the shared test-game helpers, so that every suite drives the options UI in the same way.

Right now this test class does its own reflection to read UI fields. Its Field helper gets the non-public instance field by name and returns it as a GameObject, or as the component's gameObject. OpenOptions taps "OptionsButton", then waits for a shown OptionsPanel that has a CategoryBadge whose UILabel text matches the localized category. It taps that badge's "_button" and returns the panel. The two row lookups in the push-notification and change-name tests each await a RowCheckboxWidget or RowButtonWidget whose "_label" text equals a localized key. All of this is generic "drive the UI like a player" code. It is probably duplicated in other progression suites, and the shared harness is the place it belongs.

I will route these through ProgressionGame. Field becomes a one-line forward to ProgressionGame.Field. OpenOptions forwards to a Taps helper built on _game.Game. The two inline row searches become calls to a generic Row<T>(options, key) on that helper. I am keeping the local Field and OpenOptions wrappers instead of changing every call site. That keeps the test bodies untouched, and later uses of Field(row, "_checkbox") and Field(change, "_button") still read naturally. Once the reflection lives elsewhere, the System.Reflection using has no purpose here, so I drop it.

Before this is done I need to check the shared versions in the harness. The lines here do not show them. The shared Row<T> has to do what the inline code did. It should wait until the row appears rather than search once, it should match on the "_label" text against the localized key, and it should return a non-null row. The shared OpenOptions must likewise wait for both the panel and the badge before tapping. The shared Field also has to keep the fallback that turns a component-typed field into its gameObject. The checkbox and button lookups depend on that fallback.

This is a test-only refactor, so the tests themselves are the check. The push-notification test should still find the default topic subscribed. It should still find the checkbox checked when the options open. The change-name flow should still open the InputAlert. If any of these start timing out, it probably means the shared helper's wait or matching differs from the inline version it replaced.